The Template project doesn't build cleanly right now. Several files still import namespaces that no longer resolve, such as EvvoDex.Library.BarcodeAd and EvvoDex.Library.Database. Some code also uses enum and member names that have since been renamed. I want the project compiling again with the same behaviour as before.

In this database form, AndOrCheck returns an entry from QueryDefine.ConditionKind. Which entry it returns depends on andRadioButton.Checked. The index comes from QueryDefine.ConditionKindList.And or .Or, but that enum is now called QueryDefine.Kind. So I switch the casts to Kind.And and Kind.Or. I also drop the using for EvvoDex.Library.BarcodeAd, which probably no longer exists as a namespace.

The mapping has to stay exactly the same: checked means And, otherwise Or. This is probably fine if Kind keeps the member order that ConditionKindList had. The integer values are what index into ConditionKind, so I still need to check that the ordinals match the array order. The same kind of cleanup is needed in other files, including stale usings, TextStyle to FontStyle, and _mergin to Mergin. A test should check that AndOrCheck returns the And string when the And radio button is checked and the Or string when it isn't.